When a dropped file cannot be read, for example because another program holds it locked, HashGet fails on that file instead of reporting it. The failed row should show the read error in place of a hash, and the rest of the drop should carry on and be counted. Also, pressing Delete while a file is still hashing removes rows and leaves Clear usable mid-run. That can put the result into the wrong row. During hashing, the Delete key should do nothing, and Clear should stay disabled.

Today `bgWorker_RunWorkerCompleted` casts `e.Result` straight to a string. When the worker fails to open a file, `e.Error` is set, and reading `Result` throws, so a locked file never gets a readable entry. The handler also depends on the last row belonging to the running worker, because `CheckMD5Files` adds the row just before starting it. `listView1_KeyUp` calls `RemoveSelectedItems` on Delete regardless of `processingBar.Visible`, so a user can delete that row while it is still pending. On top of that, the end-of-processing code enables `btnClear` and `btnExport` unconditionally. On the form side, the completion handler should write `e.Error.Message` when there is an error. The Delete key should be gated on the progress bar the same way the menu's Delete already is. The unconditional enables should go, leaving only the conditional ones.

In the drop test, I add `hello` to the dropped files next to the folder and `world`. I hold it with a `FileStream` opened with `FileShare.None` for the duration of `Form1_DragDrop`. The first row should still carry `WorldMD5`. The second row's text should mention "hello.txt", since the error message probably includes the path, though the exact wording is not something to pin. The status should read "2 items", with the folder still skipped.

For the in-progress case I need a file whose hashing blocks until I choose. A named pipe made with `mkfifo` does that on the platform these tests run on. I hash `hello` first and then start hashing the pipe. A short `Timer` tick fires while the pipe's hash is pending. It selects that row, sends Delete through `listView1_KeyUp`, and records `btnClear.Enabled`. Then it writes "world" into the pipe so the hash finishes. Afterwards Clear must have been disabled, and the rows must be exactly `HelloMD5` then `WorldMD5`. That proves nothing was removed and the result landed in the right row.